The handset's folder listing includes each file's permissions, but the explorer throws them away. The UI therefore cannot tell which files the user may not change or delete. It offers rename and delete on protected files and only fails once the handset refuses. Each listed entry should say whether it is read-only.

At present the Entry constructor takes kind, modified time, userPerm and groupPerm from the folder listing. It keeps only Name, Size and FileId, so the permissions are gone once the entry exists. The new folder view has rename and delete commands, and it needs a per-entry flag to grey those out or refuse them. The simplest source is the user permission string. I'll treat an entry as read-only when userPerm is present and contains no 'W'. I'm not keeping the raw strings, because callers only care about this one question. groupPerm probably doesn't matter for a phone user.

An empty or null userPerm has to mean writable. Some handsets probably omit the attribute, and I don't want to lock every file on them. The check uses IndexOf('W'), which is case-sensitive. Lowercase 'w' would count as read-only, so it's worth checking what the handsets actually send. I'll update the summary comment so it no longer says permissions are dropped. Tests should cover four cases: "RW" gives writable, "R" gives read-only, null or empty gives writable, and "RWD" gives writable.